The library only compiles against newer .NET because it relies on APIs that don't exist on older target frameworks, probably including .NET Framework. It should build for those older targets too, while still skipping System.Drawing work off Windows and keeping other behaviour unchanged.

Today `ChartView` carries `[SupportedOSPlatform("windows")]` and its `ChartView_Paint` handler returns early unless `IsWindows()`, brought in through `using static System.OperatingSystem`. Both the attribute and `OperatingSystem.IsWindows` are newer-.NET additions, so this file cannot build against an older target. The same helper appears in the `HQ` utility, in `Logger`, and in the pen-holding class. `CorrectLineBreaks` also uses the `string.Replace` overload that takes a `StringComparison`, which older frameworks lack. I could add a polyfill `OperatingSystem` class or wrap each call in `#if` blocks. Instead I'll check `Environment.OSVersion.Platform == PlatformID.Win32NT`, which works on every target. I'll drop the attribute rather than conditionally compile it. The `<br/>` and `<br />` replacements can use `Regex.Replace` with `IgnoreCase`. Those patterns contain no regex metacharacters, so they still match literally.

One edge case is that `Win32NT` covers every current Windows, while legacy `PlatformID` values like `Win32Windows` now count as non-Windows. That should be fine. Without the attribute, the platform analyzer may start flagging System.Drawing calls, and that still needs a look. `System.Runtime.Versioning` may also be unused afterwards. Tests should cover three things. The project must build for the older target. Painting must return early off Windows. Mixed-case break tags must still become newlines.